Pressing R to show or hide the panel is unreliable. A single press can flip it more than once, so the panel sometimes seems to ignore the key. Each press of R should toggle the panel exactly once, so that users can count on the key.

OnGUI in MyPlugin checks UnityInput.Current.GetKeyDown(KeyCode.R) and flips showGUI whenever that returns true. Unity calls OnGUI several times per frame, once for each event such as Layout and Repaint. GetKeyDown stays true for the whole frame, so one press flips the flag once per call. With an even number of calls the panel ends up where it started. I'll keep the key check in OnGUI, ahead of the controls, so the toggle takes effect in the same call. I'll also require Event.current.type to be EventType.Repaint, which happens once per frame. I also need to update the summary comment, which currently says only that the key check comes first.

The test in PanelTests should read MyPlugin.IsGUIShown(panel) and send "key R" through World.Host.Run. It then asserts that the state flipped. After a second press it asserts the state is back to the original. This pins exactly one toggle per press, whatever the starting state.